The in-app purchase screen is cluttered with casts that do nothing. Almost every sprite, container and labeled button it creates is followed by an "as MGBaseObject", even though the value is already going into an MGBaseObject variable. The tab-switch handler also converts a value to int that is already an int. These casts make the layout code harder to read and suggest, wrongly, that the factory helpers return loosely typed objects. Please clean them out so the screen reads plainly. Nothing it shows or does should change.

The IAP screen builds its whole layout from a few factory helpers on the base menu screen: createSpriteNamed, createCustomObject<MGBaseObject> and createLabeledRectangularBtn. Every call site in this class appends "as MGBaseObject" and stores the result in a local or field declared as MGBaseObject. That covers the burst line, the blue divider stripes, the iap and cell containers, the hollow buttons, stars, the no-ads badge, discount stickers, coin and gem icons, pack icons, the purchase buttons, and the Back and Retry buttons in the timed-out modal. The same pattern sits in the base menu screen and in the level select screen. There it appears as C-style casts to T, MGBaseObject and GE_BaseWeapon on helpers whose results are, probably, already of those types.

The cause is just noise. The generic createCustomObject<MGBaseObject> must already hand back an MGBaseObject. The other helpers assign straight into MGBaseObject variables in the base class once the casts go, so their return types must already be MGBaseObject or something derived from it. An "as" to a type the expression already has is a no-op. It never yields null here, so nothing downstream depends on it. Leaving it in suggests the helpers might return something weaker, and a reader might add null checks that could never fire.

I want plain removal. I don't want to change the helpers' signatures or add typed wrappers. The helpers already return the right type, so the call sites are what is wrong. Swapping "as" for a hard cast would keep the noise and only change how a failure would show up. Taking the casts out entirely lets the compiler check the assignment. If any helper returned a less specific type, the build would fail at that line, and that is the failure I would want to see.

The tab handler has a similar small issue. It compares (int)_iapType against (int)uiInteraction.intVal. The cast on _iapType is needed because it is an enum, but intVal is, I expect, already an int, so its cast goes. The early return when the tapped tab matches the current type stays as it is. So does the assignment _iapType = (IapType)uiInteraction.intVal, which needs its enum cast, and so does the call to BuildIapUi. I should confirm intVal's declared type before dropping that cast. If it were some other numeric type, the cast would change how the comparison works.

The edge case to think about is a helper whose declared return type is a base class of MGBaseObject. There, "as" would have been doing real work and removing it would not compile. The sibling changes in the base menu screen and the level select screen follow the same reasoning, and the same compile check covers them. Nothing else in this class should need to change. Positions, parenting, colors, interaction callbacks and the comments around them all stay the same.

For testing, the main check is that the project builds cleanly with no new warnings. After that, a quick pass through the IAP screen should confirm it looks the same and behaves the same. Both the no-ads cell and the coin or gem pack cells should render, with the "MOST POPULAR" sticker only on popular packs. Tapping the tab that is already selected should do nothing, and tapping a different tab should rebuild the list. The timed-out modal should still show working Back and Retry buttons.